The game server port 11001 is hard-coded as a literal in several places: MainClient's reconnect paths and the login flow. The port should be defined once, so switching ports for a release or environment needs only one edit, and no call site gets missed.

Today MainClient connects to "game-server.example" on the literal 11001 in two places. One is DoRequest, when the client is neither connected nor connecting. The other is Send<T>, which forces a reconnect. LoginMediator repeats the same literal in both its debug string and its Connect call. If these copies drift apart, a reconnect could reach a different port than the login did. I'll point every site at a shared constant, XConsts._PORT_GLOBAL_RELEASE. XConsts probably already serves as the project's constants holder, so the value belongs there and not in a MainClient field, which LoginMediator would then have to reach into.

The host string stays a literal everywhere. Centralizing it is a possible follow-up, but it isn't part of this change. I still need to confirm that the constant holds 11001, so behavior doesn't change, and that it is an int to match Connect's parameter. A test should check that login and both reconnect paths connect to the same port. It should also check that the logged "Connect" string shows that same port.